The layout code in FlightPlanPicker reads control geometry through unclear members such as zxn and zxk. That makes button placement and plan-entry height sizing hard to follow or review. Control geometry should read by plain names like Right and Width, with layout unchanged.

In FlightPlanPicker, two places read control geometry through cryptic members. The open button's x position is taken from deleteButton.zxn plus margin. When a plan expands, the summary text is measured with Theme.fks against planList.SelectedCell.zxk, and the entry height is set to the measured height plus 10. Going by how these are used, zxn is the control's right edge and zxk is its width. The same members appear across other forms: zxm and zxl as left and top, zxo as bottom, zxh as location. They are being swapped for the descriptive properties Right, Width, Left, Top, Bottom and Location everywhere, so this file should follow that rename rather than keep a local alias or comment.

The change has to be behaviour-neutral, so Right must still equal left plus width and Width must be the same value zxk returned. I'll check that the new properties are defined that way on the shared base before relying on them. Any remaining uses of the old names elsewhere in the project still need a search. A test should pin down that the open button starts at deleteButton's right edge plus margin. It should also check that an expanded entry's height equals the text measured at the cell's width, plus 10.